The shared UI lookup helper on UIManager is changing how it hands found children back to callers, and the start-name screen no longer matches it. Its Init still has to locate Back, GameTitle and ShopButton and hook up the shop button's click, so the screen keeps compiling and working.

Right now Init calls UIManager.InitUIObject three times, passing the back, gameTitle and startShopButton fields as out arguments. When the call reports success for the shop button, it attaches ClickStartShopButton through UIEventListener. The helper is moving to a ref parameter, probably so that a caller's existing reference can stay as it is when a lookup misses, rather than being overwritten. StartMenu and TanchuUILogic call it the same way and are being updated to match, and the new CangkuLogic already passes ref. So this file just passes the same three fields by ref.

Because these are class fields, they already start as null, and ref is allowed without any extra setup. Only locals need an explicit starting value, as CangkuLogic does with its scroll-back variable. The names and the click wiring stay the same. A test should check that after Init the three transforms are found and that clicking the shop button runs ClickStartShopButton. I should also still look for any other callers across the project that use out.